Our modality worklist query puts AdmissionID, SpecialNeeds, CurrentPatientLocation and PatientState inside the Requested Procedure Code Sequence item. These patient and visit attributes belong at the top level, and the sequence should carry the procedure code. As it stands, SCPs may ignore or reject the query, and procedure codes never come back.

Right now the query dataset builds a DcmItemSequenceItem for RequestedProcedureCodeSequence, and it fills that item with AdmissionID, SpecialNeeds, CurrentPatientLocation and PatientState. None of these are code attributes. They are visit and patient-status attributes, so nesting them inside the code item is the wrong level. A worklist SCP matching against that item probably returns nothing useful for them and never gives us the actual procedure code. The fix moves those four elements onto _dataset next to RequestingService and RequestedProcedureDescription. The code item then holds the standard code triplet: CodeValue, CodingSchemeDesignator and CodeMeaning. I keep the sequence and do not drop it, because we still want the procedure code returned.

I still need to check the code that reads C-FIND responses. If anything pulls AdmissionID or the other three fields out of the sequence item, it probably has to read them from the top-level dataset now. The same goes for reading the code triplet from the item. A test should build the query and assert two things. The four fields should sit at the top level and not in the item. The item should contain exactly the three code elements.